On a front machine whose culture uses a comma as the decimal separator, sums sent to the PrivatBank terminal go out as "12,50" rather than "12.50". The terminal expects a dot, so payments and returns break. Amounts must always be formatted with a dot, whatever the machine's culture.

The request parameters in this model build the amount with amount.Value.ToString("F"). That format gives two decimals but uses the current culture, so on a Ukrainian locale 12.5m becomes "12,50". The terminal expects "12.50". The fix is to pass CultureInfo.InvariantCulture. That keeps the two-decimal shape and always uses a dot. Rewriting the string afterwards, for example by swapping commas for dots, would be more fragile than stating the culture once. A null amount still skips formatting, as it does now. The comment needs updating to describe the new behaviour.

The same ToString("F") appears in the plugin's pay, return and cancel requests. Each of those needs the invariant culture too, or one path will still send a comma. A test should set CurrentCulture to "uk-UA", run a payment, a return and an emergency cancel, and check that the receipt amounts read like "15.00". It should restore the culture afterwards.